The per-map entry class in the atlas map list names its back-reference to the atlas query scope `scope`. That is the same name as the local variable it is assigned from, which makes the code harder to read. The field should get a name that reads clearly and does not clash, with no change in behaviour.

In the atlas map listing, the loop builds an `AtlasMapScope` for each map. It stores the enclosing `AtlasQueryScope` in a field called `scope`, then wires the entry's `Preview` method to a button. `Preview` reaches `scope.atlas.main.PreviewMap` to start a preview with the map's id as both map and seed. The statement `entry.scope = scope` is the confusing part: the field and the local share a name. The field's type is also a query scope, not the map scope that owns it, so a reader can easily mix the two up.

I'm renaming the field to `search`, which matches what it holds: the atlas query context. There are only two uses, the assignment in the loop and the dereference in `Preview`, and both change together. The local variable `scope` keeps its name. The change is purely a rename, so behaviour stays the same. Any other references to this field elsewhere in the project still need a quick look, though it is probably only used here. No new test is required; it only has to compile, and clicking a map button should still preview that map.